Text messages received over the WebSocket sometimes come out with replacement characters or garbled non-ASCII text when a message spans several receive calls. Multi-byte UTF-8 characters should decode correctly even when they are split across frames, so that the accumulated message text is reliable.

In the receive loop, each text fragment is decoded on its own with Encoding.UTF8.GetString over the first result.Count bytes of buffer, and the result is appended to text. If a multi-byte UTF-8 sequence straddles two receive calls, each half is decoded separately. The stateless decoder turns each dangling partial sequence into a replacement character, so the assembled message is corrupted. This happens only when a message arrives in more than one chunk, which is why it shows up intermittently.

I'll create one Decoder from Encoding.UTF8 before the loop. For each chunk I'll call GetCharCount and then GetChars, passing result.EndOfMessage as the flush flag. That way incomplete trailing bytes are carried over to the next chunk and flushed only at the message boundary. I'm keeping the byte copy and string concatenation as they are.

I still need to check whether text is reset after EndOfMessage elsewhere. The decoder should also be consistent there. Because of the flush, its state is clean between messages.

A test should split a multi-byte character across two fragments and assert the exact decoded string.